In the slot grid, each slot is placed directly against its neighbour horizontally, while rows already have vertical spacing. The slots look cramped and their borders run together. The grid should leave horizontal space between slots, as it does between rows, and the column count should still fit the content width.

Right now Columns divides ContentWidth by slotSize, and GetSlotRectangle places each slot at (index % Columns) * slotSize. That means horizontal pitch equals slot width and there is no gap. Rows use cellHeight, which is slotSize + 12, so vertical spacing exists and horizontal spacing does not. I'll add a horizontal pitch, cellWidth = slotSize + 4, alongside cellHeight. Both the column count and the x position have to use it. If I only moved x and left Columns dividing by slotSize, the last column would overflow ContentWidth. The rectangle itself stays slotSize square, so whatever draws the slots keeps the same size.

Math.Max(1, …) still guarantees at least one column when the width is narrower than a cell. The y calculation and ScrollOffset are unchanged. Hit-testing probably goes through GetSlotRectangle, but I still need to check whether any code computes an index from x / slotSize directly. A test should pin that the slot at index 1 starts at cellWidth, and that Columns times cellWidth never exceeds ContentWidth when there is more than one column.